Two bugs show up when numbering and placing nested points. If both offset flags are set, a centreline value of 2.0 ends up at −0.5 instead of the top (+1.0). And nested points that already have a parsed item number are still given the next running counter value. They should keep their own name, consistent with how those points are named elsewhere.

At present, when startCenlinePt is non-zero, the offset step halves and negates it if setOffsetNeg is true. If setOffset is also true, the positive step then halves it again. The existing comment describes exactly this: 2.0 becomes −1.0, then −0.5. The point ends up at neither the top nor the bottom. I want top to take precedence when both flags are set, so I'm guarding the negative branch with !setOffset. That leaves only the positive step to run, and 2.0 becomes +1.0. Making the two flags mutually exclusive would be a bigger change and could break callers that set both.

In the nested-point loop, param1 is always set to GTPitemText3 plus itemNumber++. When setOrderParam is on and GTPLocationPts[ii].Number is not 1.0, the point already has a parsed number. It should then be named prefix plus its Name, matching the naming used earlier for such points, and the counter should not advance. Otherwise the counter still increments as before. Tests should check the both-flags case giving +1.0, and that a numbered point keeps its Name without using up a counter value.